In the stage select menu, the loop that builds the floor buttons stores the one-based stage number in a variable called `text`. It is then compared against the save data's `EnterLevel` to decide unlock state, which reads poorly. The variable should be named for what it holds so the unlock condition is clear.

The loop in MenuStageSelect runs from Menu.StageMax - 1 down to 0 and computes i + 1 into an int named `text`. That int does two jobs. It is turned into a string for SetText, and it is compared with `<=` against Stage.EnterLevel in SetUnlock. The name fits only the first job and makes the unlock check look like it compares a label with a level. The value is really the stage's one-based level, so I am renaming it `level`. Behaviour stays identical: the same expression, the same ToString call, and the same comparison.

I considered keeping `text` and adding a comment, but a name that says what the value is costs nothing and is clearer. The separate `no` copy of i for the closure stays as it is; it serves the capture problem the comment already explains. The same clarity pass renames RevBootupDate to BootupRealtime in LifeManager and its uses, and a vector in the acceleration gimmick to `dir`. No test changes are needed beyond checking that the build succeeds and that unlock states are unchanged.